The UI tests have a way to answer dialogs of a given form type, but they cannot answer a standard message box under Mono. A test cannot pick its result or check the message text. Tests that reach a MessageBox.Show call need to click a chosen button and capture the shown text, so message flows can be asserted.

The test module already has a general Beantworten that takes a predicate on a form and an action to run on it, plus a typed overload that matches on TypeOf f Is T. That covers dialogs whose class the tests can name. Mono's message box is different: it is a separate internal form class, MessageBoxForm, which a test cannot refer to by type. Its text is held in a non-public instance field, msgbox_text. So I match on f.GetType().Name = "MessageBoxForm" and read the field through reflection with NonPublic Or Instance binding flags. The typed overload cannot reach a class that is not public.

The helper takes the DialogResult to set and an optional callback for the text. Reading the text has to happen before DialogResult is set, because setting it closes the form. If the caller passes no callback, I skip the read by using text?.Invoke. The match depends on a Mono-internal name and field, so it only works on Mono. A test should show that a Yes or No answer reaches the caller and that the captured text equals the message string.